The silent-install service still has small readability problems. The static regex that validates sale IDs is called just `regex`, which says nothing about what it matches. The version check in the UpdateByVersion branch also declares an out variable that is never read. Other files have similar clutter. This should be cleaned up so the code reads clearly, while behaviour stays exactly the same.

Right now this file keeps a compiled static Regex named `regex`. It matches five groups of five hex digits joined by hyphens, and the SaleID validation uses it: a non-matching SaleID is logged and cleared to an empty string. The name tells a reader nothing at the call site, so I want a name that describes the sale ID format. Renaming the field and its single use inside this file is enough. Because it is private static, nothing outside the class can refer to it. The pattern text and the RegexOptions.Compiled flag stay exactly as they are.

In the UpdateByVersion case, Version.TryParse writes to a local `res` that nothing reads. Switching to a discard keeps the boolean check and the ExitWithError call on a bad version unchanged and removes the unused local. This is purely cosmetic and fits with the other tidy-ups going in alongside it: redundant verbatim prefixes on tempPath, a needless temporary and a bare block, and a duplicated Status condition. There is no behaviour change to pin down. The existing checks are the thing to confirm: a malformed sale ID is still cleared, a valid one is kept, and an invalid UpdatingVersion still exits with the error.